The UI test helper that answers dialogs only picks up forms shown modally. That leaves forms opened another way unanswered, such as the set-out point window that export ends in. A form that closes and is later shown again, as Mono's file dialogs are, is never answered a second time either. Input dialogs also need a short way to type a value and accept it. Export, save and about tests can't drive the application until this works.

At present, each tick of the watcher timer in Answer looks for the newest open form that is Visible, Modal and not yet in Seen. Forms shown without ShowDialog never match, so their answers are never handed out and the tests hang or fail. I will drop the Modal condition and treat any visible, unseen form as the next one to answer, newest first, and I will reword the summary to match. Without Modal, a window that was already open when the action started could be picked up and answered. I still need to check how Seen is filled at the start, so that the main form cannot take an answer meant for a dialog. The second problem is Seen itself: once a form is in it, it stays there. If the same form object closes and is shown again, it is never answered again. So when a form is seen, I hook its VisibleChanged event and remove it from Seen once it goes invisible. A form seen several times collects several handlers, but removing something already gone does nothing, so that is harmless.

Many of the prompts are small forms with a TextBox1 and an accept button. An Enter helper sets that text and calls Press. This assumes TextBox1 sits directly on the form and not inside a container. Tests should pin down three things: export accepts a datum and a concrete height and then reads the set-out grid, the two saves answer the file dialogs in turn, and the about box closes when its OK is pressed.